In the ViewModel code, the local that holds the Trackerbird gate when a tool is activated in behavior mode is called `tt`, which tells a reader nothing. Nearby code has the same problem with names like `foo`, `window` and `customOption`. The name should say what the value is, so the hotkey-deactivation path reads clearly. Behavior must not change.

When the current tool's ToolMode is Behaviors, the code asks `_editorInterop.GetTrackerbirdGate()` for the gate. It then calls `SignalTrackerbirdEvent(TrackerbirdEventTypes.DeactivateSplitTrackHotkey)` through a null-conditional, so a null gate just skips the signal. Right after that it raises OnActiveToolChanged, passing ToolMode.Invalid when no tool is active. The only problem is the name `tt`. I'll rename it to `trackerGate`, which matches what GetTrackerbirdGate returns.

I'm only renaming, not restructuring. I could inline the call into one null-conditional expression, but keeping the local leaves a clear place to set a breakpoint, and it keeps this purely cosmetic. The `?.` on the gate stays as it is. The same kind of rename happens in sibling ViewModel files: `foo` becomes `recentProject`, `window` becomes `screen`, and `customOption` becomes `matchedOption`. Those names now say what each value holds. Since nothing changes at runtime, no new test is needed. Existing tests of tool switching should still pass.